Several source files in the Agility project carry `using` directives for namespaces they no longer use. This one imports Data.CDI.Common, Forms.UserControls, Parsers and Services.Serialization. Such imports clutter the header and produce compiler or IDE warnings, which hides real problems. The file should import only what it actually references, with behaviour unchanged.

This file imports TeldaNix.Configuration.Data.CDI.Common, Forms.UserControls, Configuration.Parsers and Services.Serialization. I believe none of these namespaces is referenced anywhere in its body. The parsing types it uses probably come from Services.Parsers, which stays. I am cleaning other Agility files in the same pass. Where dropping or keeping imports leaves a name such as Device, Panel or Manager ambiguous, those files get a `using` alias. This file needs no alias, because I only remove directives and the remaining ones are unchanged.

The main risk is an extension method or attribute that resolves only through one of these namespaces. An unused-import check can miss that. I still need to confirm it before removing them.

The real test is that the solution still builds with no new errors or ambiguity warnings, and that the unused-using diagnostics for this file go away. Runtime behaviour should be identical, so no new unit test is needed.